In the notes editor, the shared notes link is enabled when a note is a shared note, but clicking it does nothing. Users editing a note on an individual, family, family event, or individual or family source citation expect it to open the shared notes window for that record, with the same checks the owner form already applies before opening shared notes.

At the moment frmNotesEditor only toggles lblTitle, txtTitle and lnkSharedNotes from isSharedNotes. Nothing handles the link's click. Each owner form already has its own lnkShared1_LinkClicked. Those handlers run the owner's required-field check; for frmFamilyInfo that is the partner check with an error icon. They then build frmSharedNotes with the correct OwnerType and back-reference. Rewriting that logic in the editor would copy the validation five times. Instead I'll dispatch on _OwnerType to the owner form's handler. That means making those handlers Friend rather than Private. I'll also keep the isSharedNotes value in a field so the editor can use it later.

One thing needs a look. The editor reaches the owners through the VB default instances, such as frmIndividualRec. If an owner form was opened as a separate New instance, the call would reach the wrong object, so I need to check how they are opened. Owner types outside the five cases, such as IndEve and IndAtt, fall through and do nothing. In frmSharedNotes I'll also copy _SharedSourceID back to the owner for FamRec, FamEve, IndRec and IndEve. A test should click the link for each supported owner type. It should confirm that frmSharedNotes opens with the matching OwnerType and that a failed owner validation stops it from opening.